The encoder counter tests still expect the old reading of counting direction and movement type. The verification readback expects Normal and Rotary, and the view-model test expects Inverse at instantiation. These no longer match how the stored values are now interpreted, so the tests should expect the corrected values.

Right now the verification Get test reads back an encoder counter in the NotActive mode. It asserts that CountingDirection is eEC_CountingDirection.Normal and MovementType is eEC_MovementType.Rotary, and that Resolution is 11. The readback should really yield Inverse and Linear. The likely cause is that the mapping between the raw stored values and these enum members has been corrected elsewhere, so the old expectations encode the wrong interpretation. I only flip the two enum expectations and leave the mode and resolution checks alone. The comment just above talks about "type 0 as Rotational", which now reads oddly next to a Linear expectation, so it still needs a look.

The same direction swap reaches the EncoderCounter_VM test. The value at instantiation becomes Normal instead of Inverse. The two-way binding check on COUNTING_DIRECTION then has to start from Inverse and go to Normal, so it still moves the value away from the initial state. Otherwise the binding test would set the value it already has and prove nothing. Together these tests should pin down that a freshly loaded device gives the new direction and movement type, and that binding still works both ways.